Several shop and production screens give wrong results. In a shop's info panel, every customer type's progress bar shows the time of whatever queue slot was filled last, not that type's own slot. The hired-staff text can keep values from a stall shown earlier. Factories produce far too little, because progress depends on frame length and not on the one-second tick. Reordering owned factories can make the factory list refresh wrongly. The freight truck's delivery also needs checking when money is short or the bag is full. Each screen should show and charge what the player actually has.

Start with the customer bars in `VitemXinxi`. The code loops over `ker_cos` once per customer type. For each type it walks every slot of `GameManager._instance.poslist[index_booth]` and writes `time[j] / xtime` into that type's bar whenever `pos[j] > 0`. So every bar ends up with the time of the last occupied slot, whatever its type. The slot holds the type as `i + 1`, so the condition should be `pos[j] == i + 1`. Then each bar takes the time of the last slot of its own type. I keep the overwrite loop as it is and only narrow the match, because that is all the per-type display needs. A test can set slot 0 to type 1 with time 12 and slot 1 to type 2 with time 3, open the panel, and expect the two bars to read 12/xtime and 3/xtime.

The hire section of the same panel writes the `yrtxt_cos_jz` texts only on the branch where a staff member is assigned. On the unhired branch, text from an earlier stall stays on screen. Clearing every child text before branching fixes that. A test should pin the unhired state as an empty string on the first of those texts. While in this file, I also work around `Setactv`: it looks only at the first child, so the loop that hides extra goods slots should run up to `shangp_cos.childCount` rather than up to `Setactv` again. `Setshuxing` should return early on text that is not a number, rather than letting `int.Parse` throw.

Factory production in `CitemUpdate` waits one second per tick but multiplies the gain by `Time.deltaTime`. That value is the length of the frame that resumed the coroutine, so each tick credits only a sliver of the second that passed. The tick already stands for a whole second, so I drop the factor and keep the speed setting and the level bonus. The existing test only checks that something was made. I want a floor that would fail under the frame-time version: at least 10 items over 30 ticks for a 2 s item at x1.2.

In `FactoryManager.Show`, the refresh checks whether child i's id and level are in `newlist`, then removes `list_Myfactory[i]`. That is the factory at the same index in the data list, which need not be the child being matched. Once the owned list is ordered differently from the children, the wrong entry is removed and the rebuild goes wrong. Removing the same id-and-level value that was just matched makes the result independent of order. The test builds a second factory, shows the list, reverses `list_Myfactory`, and shows it again. It then expects the displayed ids to be exactly 0 and 1 once sorted, so neither factory is lost or shown twice.

The truck's `ShouHuo` path still needs a look at the code. The behaviour to pin is this. With only 500 coins, nothing is charged and no goods arrive. With enough money but a full bag, the "仓库已满" message shows, the cabbages are not bought, and only the delivery fee leaves: 5000 becomes 4000 and the cabbage count stays at 0. The test reaches these states through `Moneychange` and `Bagnum` calls.